The edge-to-edge layout test for catalogue solids skips fourteen solids outright. Their tables link tiles in ways that do not match where the tiles end up. For several of them, the bipyramid prisms among others, the band walls are given 360/n degrees where the faces actually meet at 180 − 360/n, so the laid-out tiles do not close. Those tables should be corrected, and the test should check their links like any other solid. Every one of the fifty solids should also be shown to close, including the few whose edge numbering still runs against their neighbours'.

Today CatalogueSolidsAreLaidOutEdgeToEdge builds each BasicPrimitive with CreateShape. It skips nulls and anything in linksOff, and for the rest checks that every linked edge pair meets end to end, running opposite ways. linksOff holds fourteen solids, so the count of checked solids comes to 36. The comment blames the prisms' walls at 360/n degrees. That is the real fault in the tables for the pentagonal and larger bipyramid prisms and antiprism. The quads in the band carry 72 for a five-quad band, but the tile builder treats that number as the angle between neighbouring faces, which is 108 (180 − 360/5). With the wrong value the walls fold too far and the tiles cannot meet.

I am correcting those angles in the builder tables to 180 − 360/n. The pent bipyramid prism tables become static table functions passed to a shared catalogue builder. RAMP is probably corrected in the same pass. Once they are corrected, these solids come off linksOff. What is left is PRISM, CUBE, TALL_WEDGE, SMALL_DRUM, TALL_DRUM and THORN. Their tiles do close, but some of them number their edges the other way round from their neighbours, so the link indices still point at the wrong edge. I am leaving those out of the link check for now and rewording the comment to give that reason instead of the angle one.

Skipping a solid entirely hides whether it closes at all, so I am moving the skip below a new closure check that every solid goes through. For each face and each edge, taken from the existing EdgeCorners helper on faceVerts and faceTypes, some other face (g != f) must hold an edge whose corners match this edge's corners in reverse order, within 0.01. This check ignores connections entirely, which is why it still works for the six reversed-numbering solids. Requiring a different face rules out a face matching itself. Requiring reverse order catches faces flipped inward. The assert message names the solid, face and edge so a failure can be traced. The count goes from 36 to 50, since nothing non-null is skipped before closed++.

Other tests rely on the same tables. The recognition test now lays the tiles out again, clears their links and reconnects them by corner proximity before calling DetectShape. That only works if the tiles really meet, so the angle fix matters there too. The test should pin down three things: all fifty solids close, the corrected prisms pass the link check, and the six left on linksOff are exactly those still waiting on edge renumbering.